Three grids (audit results, tags, loops) each carry their own copy of the workaround that detaches the RowsAdded handler, adds a row, reattaches the handler and calls it by hand. Mono fires RowsAdded before the cells hold values. The copies drift, so this behaviour should live in one shared place.

Mono's Rows.Add(object[]) raises RowsAdded before it fills the cells, and our RowsAdded handlers read cell values: ids in the audit and tag grids, and whether to enable Delete and Details in the loops grid. Each caller works around this itself. The audit form detaches and reattaches around a single Add. The tag and loop searches detach once around the whole foreach loop and reattach after it. All three carry their own comment about Mono. I want a single static helper in GUIUtility that takes the grid, the values and the handler, performs the detach/add/reattach, invokes the handler with a DataGridViewRowsAddedEventArgs for the new index and a count of 1, and returns that index.

A helper that re-subscribes on every row does more work than the loop-level version. It also keeps each call self-contained, though, and the handler can no longer be left detached if an exception it throws leaves the loop. Callers only need to swap in the helper and drop their duplicated comments. While I'm there, I'm updating the stale validation-flag comments that still say UnChecked or NotVerified so they say Default. A test should check that the handler runs once per added row, that it sees the filled cell values, and that it is still subscribed afterwards.